Several sign-generation results come out wrong, and one case crashes. The space field (such as "1 → R") is not stripped of the spaces around each side, so the side letters fail to match the dictionary. The simplest dictionary form the lookup finds is thrown away in favour of the first entry. A movement with a single arrow but two hands throws an exception. The move from 2 to R is missing from its hand-flip case. The diagonal arrows are offset by the wrong amount. The output should be correct for all of these and should not crash.

I see five separate faults in this file. In the space parsing, `spaceArray[0].Trim(trimTarget)` and the matching call for index 1 throw away their results, because strings are immutable. The elements keep their surrounding ASCII and full-width spaces, and the case-folding loop and the dictionary comparison then run on untrimmed text. The fix is to assign the trimmed value back to each element. The code already indexes element 1 after `Split(delimiterChars, 2)`, so I am not changing its assumption that there are two parts.

In the dictionary selection, two earlier searches may set `dbSign` to a basic form. The scoring pass then overwrites it unconditionally with `dbSigns[0]` and `conformityFlag[0]`, so the basic form only survives if it happens to be entry 0 or is the earliest entry with the top score. I want the pass to start from the basic form's position when one was found, and from 0 otherwise. Because the start can now be any index, the loop must run from 0 rather than 1, or entry 0 would never be compared. Comparing the starting entry with itself under strict greater-than does nothing, so on a tie the basic form still wins, and after that the earliest entry. One edge needs a look: `IndexOf` returns -1 if `dbSign` is not an element of `dbSigns`. It is probably always taken from that list, but I want to confirm this. The sibling SWGen implementation has the same logic with `selectedEntry` and `entries`, and it needs the identical change so the two agree.

The hand-rotation block after movement is guarded only by `handAfterMove_.Complement != null && Fill > 3`. It then reads `arrow.Complement.OriginalRotation`. When a sign has two hands but a single arrow, `arrow.Complement` is null and this throws. The sensible behaviour is for the second hand to follow the only arrow. So I take `arrow.Complement ?? arrow` once and use it in both the 1/5 branch and the 3/7 branch. Adding a null check that skips the rotation would avoid the crash, but it would leave the second hand unrotated, which is wrong.

In the fill-2 test, the cases listed are L→1, 1→L and 2→1, followed by 2→L. The right-side conditions elsewhere pair 1→R and R→1 with 2→L. By symmetry, the left-side list probably should include 2→R, and the repeated L looks like a slip. I am changing it to R here and in the sibling file.

The diagonal arrow placement uses `Math.Sin(45d)` and `Math.Cos(45d)`. Those functions take radians, so the code computes sin of 45 radians, about 0.851, instead of about 0.707. I am replacing the argument with `Math.PI / 4` in all three places: both arrow-pair builders and the hand offset calculation. Converting degrees through a helper would also work, but the constant is clearer because the angle never varies.

Tests should check the following. A space string such as "1 → R" should yield the sides "1" and "R", including when full-width spaces are present. When a basic form is found at a nonzero index and ties in score with entry 0, it should be kept, and a strictly higher score elsewhere should still replace it. A two-hand sign with a single arrow should rotate the complement hand without throwing. A 2→R move with fill 2 should enter the flip branch. For height 30, the diagonal offsets `rad` and `rad2` should be about 21.2 and 8.8.